When a grab returns no frame, the acquisition sweeps in this test view model crash with a null reference instead of stopping cleanly. This happens in the linear grab loop that waits for high-gain statistics, and in the hardware-merge and second-image paths. A missing frame should be handled the same way as an invalid one: the camera is marked aborted and the sweep ends. That way a dropped frame stops the run without crashing the application.

Today every path assumes the grab returns an object. In the first sweep, the retry loop reads Image.HighGainImageStatistics straight away, so a null from LinearGrab throws inside the while condition. The IsValid check after it would throw as well. The added-frame checks are inconsistent. They use `addedImage != null && !addedImage.IsValid`, which lets a null slip through. The existing comment admits this, and the code then fails at GetPixelArray. addedSecondImage has the same pattern. secondImage is dereferenced with no guard at all. It also goes into ClearHardwareMergeImages before the check, so I still need to see whether that helper tolerates null.

The fix is to treat null as invalid everywhere. I add `Image != null` to the retry condition so the loop exits on a missing frame instead of throwing. I turn each validity check into `x == null || !x.IsValid`, which sets IsAborted and breaks. I could keep retrying on null, as the loop does for missing statistics, but a grab that returns nothing probably won't recover, so ending the sweep is the more predictable choice. The abort-break check that runs before the validity check stays as it is, so a genuine user abort still takes priority. The stale comment about GetPixelArray goes. Tests should stub LinearGrab, or the merge grab, to return null at each of these points and confirm that IsAborted becomes true with no exception. They should also confirm that frames lacking statistics are still re-grabbed.